The public properties WfsFeature.BoundeBy and WfsElement.SubstiytutionGroup are misspelled, and comments defend the typos as names callers depend on. Anyone using the WFS client API has to type these wrong names. They should read BoundedBy and SubstitutionGroup, matching the gml:boundedBy and substitutionGroup concepts they hold.

WfsFeature's constructor takes a correctly named boundedBy parameter but stores it in a property spelled BoundeBy. A comment claims callers depend on that spelling. WfsElement does the same thing: its substitutionGroup parameter lands in SubstiytutionGroup, and one doc comment warns that renaming breaks callers. Those comments make the typos look intentional, but nothing about the data needs the odd names. It is the same value under a misspelled label. The fix is a plain rename to BoundedBy and SubstitutionGroup. The stale comments go too, and WfsElement's property gets a real description of the substitutionGroup attribute it holds. I'd rather not keep the old names as obsolete aliases, because that would leave the typos in the API.

The rename is a breaking change for anyone compiling against these public getters. I still need to find every reference in the project, such as parsers and consumers that read BoundeBy or SubstiytutionGroup, and update them all together. The constructors' signatures and the setters, which stay private, do not change. A test should build a WfsFeature and a WfsElement and check that BoundedBy and SubstitutionGroup return the values passed in. It should include a null substitutionGroup, since the schema may omit that attribute.